The general ledger payment data adapter exposes its fill, paging and count methods only through the concrete class. None of its members are tied to `IGeneralLedgerPaymentDataAdapter`. Code that holds the adapter through that interface cannot reach the key-based `Fill`, the parameter-driven `Fill`, `FillByGeneralLedgerPaymentGUID`, the `GLGUID` and `GLPaymentForGLGUID` fill, page and count methods, `FillPage` or `GetRecordCount`. These members should be usable through the interface, matching how the other data adapters are used. The `IDataRecord` and `DataRow` convenience overloads stay class-only helpers.

Right now every public method on the general ledger payment adapter is a plain `Public Overridable Function` with no `Implements` clause. That includes the four `Fill` overloads taking a record, a row, a Guid key, or just the dataset. It also includes `FillByGeneralLedgerPaymentGUID`, the `FillByGLGUID`/`FillPageByGLGUID`/`GetRecordCountByGLGUID` trio, the same trio for `GLGUID` plus `GLPaymentForGLGUID`, the trio for `GLPaymentForGLGUID` alone, and `FillPage` and `GetRecordCount`. So nothing binds these methods to `IGeneralLedgerPaymentDataAdapter`. Anyone working against the interface has to cast back to the concrete type, which defeats having the interface.

The fix is to attach `Implements IGeneralLedgerPaymentDataAdapter.<Name>` to each of those members. For `Fill`, only the Guid-key overload and the dataset-only overload should implement the interface. The `IDataRecord` and `DataRow` overloads just read the `GeneralLedgerPaymentGUID` field and forward, so they are thin helpers rather than part of the contract. Some sibling adapters currently bind the record/row overloads to their interface's `Fill` instead of the key overload, and I am moving those the same way. That keeps the interface shape consistent: a key-based `Fill`, a parameter-driven `Fill`, a boolean `FillBy<Key>`, plus `FillPage` and `GetRecordCount`. It is better than exposing all four overloads, which would drag the helper overloads into every implementer.

I also want to mark all four `Fill` declarations `Overloads`. In VB, once one overload of a name carries `Overloads`, the others must as well. The occupations adapter already uses `Overridable Overloads` on its fills. Probably this class inherits a base with its own `Fill` member, which makes `Overloads` the right keyword over implicit shadowing, but that still needs a look at the base type. The non-`Fill` members have a single signature each, so they don't need it.

Behaviour should not change. The Guid `Fill` still raises `GeneralLedgerPaymentNotFoundException` when `FillByGeneralLedgerPaymentGUID` returns False, and still returns 0 rather than a row count. The dataset-only `Fill` still switches to the single-key path once `fillDataParameters` has been created. The count methods still read with NOLOCK. Because the methods stay `Overridable` and carry the `Implements` clause themselves, a derived class that overrides one is still reached through the interface.

Other pieces have to line up. `IGeneralLedgerPaymentDataAdapter` must declare members with exactly these signatures and return types: `Boolean` for `FillByGeneralLedgerPaymentGUID`, `Integer` elsewhere. The class must list the interface in its own `Implements` statement, or the clauses won't compile. If the interface declares `GetFillParameters`, the adapter needs to satisfy that too. The SyncGroup adapter now binds that method only to `IDataAdapter.GetFillParameters`, so I should probably check that the payment interface doesn't expect it either. Every interface member must end up with exactly one implementing method, or the compiler will complain.

A test should hold the adapter as `IGeneralLedgerPaymentDataAdapter` and call each member through it. Calling `Fill` with a missing Guid should raise the not-found exception. Calling it with an existing Guid should load that row and return 0. `FillByGeneralLedgerPaymentGUID` should return False for a missing key. `FillPageByGLGUID` with startRow 20 and maxRows 10 should load matches 21 to 30, and a negative maxRows should load every match. The `GetRecordCount*` results should agree with what the matching fill loads on a quiet table. A reflection check can confirm that the record and row `Fill` overloads are not mapped to any interface member.